The physical-backup location settings class no longer builds against the updated Windows agent contracts: the ILocationDetails interface now requires a cloud-location member that the class lacks. It needs to satisfy the interface again, so the backup contracts compile. Physical servers still use only local and network paths.

The class implements ILocationDetails from the Windows agent contracts and today exposes local and network-path details, with the password mapped through NetworkCredentials as a LannotoEncryptedString. The interface probably gained a CloudLocationDetails member of type CloudLocationDetails, which lives in the Contracts.Data.Locations namespace. So the class now fails to compile. The same contract update appears to drive the other small fixes around it: namespace-qualified usings, a static using for FileSystem, and a removed optional argument on GetFileSize.

I will add a plain auto-property and import Contracts.Data.Locations. I won't wire any cloud behaviour behind it, because a physical server backs up to local and network paths only. A short comment will say so. The property stays null unless something sets it, so serialization of saved settings probably gains a null field. Whether older configs still load needs a check. A test should confirm the type still deserializes existing location JSON unchanged and that CloudLocationDetails comes back null.